The contract data sheet cannot show a contract's cast counts per season, per numbered period, or the value carried forward. Those come from formula configurations such as the balance-period cast formula. Users want to place these counts on the printed sheet by naming the formula.

Today CastCountingFormulaModel holds the casts of a period per contract, along with DisablePeriodCalculations. It lives in the deep ShiftEntryFormulas namespace. The new converter in Core needs to read formula results, and the test references Jalbeno.DataClasses.Formulas. So I am moving this model, BalancePeroidCastFormulaParameter and the balance formula itself up to Jalbeno.DataClasses.Formulas. I am not adding usings everywhere in Core. Files that still use ShiftEntryFormulas types import that namespace instead.

The model also has no place to keep a carried-forward value. FormulaResult exposes Forward, and the sheet offers §Option_Forward. I am adding Forward as an IDictionary from ts_DataPersContract to object. It is set only by formulas that carry something forward and stays null otherwise, so readers must handle null. The test should pin down that performances are counted for the season and for a numbered period, and that rehearsals are not.